Reading a log from the board never finishes when the board stops answering file reads, for example when every read times out. The read should give up after a bounded number of retries and report that no log was read, instead of hanging.

In the block-reading loop, a thrown exception during a read is logged with the current `readAttempts` count and then hits an unconditional `continue`, which requests the same block again. If the transport throws every time, as a serial transport does with a `TimeoutException` when no reply arrives, the loop never ends and the log never completes. I will make the catch path use the same counter: increment `readAttempts`, retry while it stays within 5, and otherwise set `isOk = false` and `fileAborted = true` and let control fall through to the `break`. Sharing the counter, rather than adding a separate one, keeps crashes and bad replies under one resend limit. Two nested branches around the x14 response handling also fall through today without touching the flags. I will add `else` branches that mark the read failed and aborted, so a reply that fails those checks cannot end as a successful read.

The result has to reach the consumer as a failed read. What happens downstream of `fileAborted` still needs a check. A test should use a transport that throws `TimeoutException` for every 0x14 request and passes other requests through. It should then assert that `AlarmLogReaded` is raised, and raised with a null storage.